When arming or disarming the hardware device throws an exception, the view model stays stuck in the "arming" or "disarming" state. The arm, disarm, battery-check and drop-count refresh commands stay disabled until the page is reopened. Also, when the device reports Idle after disarming, the displayed device state text is not updated. Both should recover cleanly.

In the disarm flow, the catch block only tracks the error through Crashes.TrackError, and its comment says Disarming stays set and keeps the command disabled. The arm flow behaves the same way with Arming. The CanExecute checks probably read those flags, so one failed BLE call leaves the buttons dead. I will clear the flag in each catch. Then I will raise CanExecuteChanged on the same commands the success path refreshes: DisarmDeviceCommand or ArmDeviceCommand, plus CheckBatteryLevelCommand and DropCountRefreshCommand. I am keeping this in the catch blocks and not using a finally, because the success path seems to clear the flag only when the device confirms its state, for example ArmedState reaching Idle. Clearing it in a finally could enable the commands while the device is still moving between states.

Separately, when bleService.ArmedState becomes DeviceConnectedArmStates.Idle, Armed is set to false but DeviceState is left alone, so the UI probably keeps showing a stale value. I will set DeviceState to "Idle" there. Tests should force the arm and disarm calls to throw, then check that the flags are cleared and the commands can execute again. A third test should check that reaching Idle sets DeviceState to "Idle".